The pipe-name builder and the server reply handlers carry leftover clutter: an always-empty path segment threaded through the remote pipe format string, a reply list that is parsed and then ignored, and a comment that probably misdescribes how a parsed reply is used. Tidy this up so the code reads honestly, with pipe names and reply handling behaving exactly as today.

For a remote server, the pipe-name builder declares PipePath as an empty string and splices it between "pipe\\" and PipeRoot. Since it is always empty, it adds nothing to the resulting name, so I can drop the variable and its placeholder. That leaves the format "\\\\{0}\\pipe\\{1}{2}" with ServerName, PipeRoot and PipeAppend, which yields the same string. I choose this over turning PipePath into a configurable segment because nothing sets it, and a setting nobody uses only adds noise. The local branch stays as it is.

In the handler that calls FillCollection, the code calls BreakString into Return and never uses the result; FillCollection takes TempString directly, so the extra parse is pure waste and I remove it. In the earlier handler, Return is probably read by the SetNumber logic that follows, given the comment about "Number", which would make the "not read later" note wrong, so I delete the note and keep the variable. A test should check that remote pipe names come out unchanged and that both handlers fill results as before.